The room messages for super weapons (laser, nuclear bomb, the RuLai palm burst) are not handled on the client, so other players' lasers never appear, bombs never fly or explode, and skill results are lost. The client should react to the room's skill begin, fire, result and burst messages and raise the game events the effects listen for. It should not fire the player's own laser a second time, because that laser has already fired on the player's side.

Today the message table registers handlers up to 3021, the boss event, and 3022 through 3025 are not registered at all. I'll register them with the same Add pattern as the others. 3022 needs only its parser, since the fish layer probably picks up MsgSkillBegin through the EventCenter name it now listens on. That still needs a check. 3023 is the fire. A bomb always raises nbomb_fire with the raw percent. A laser raises laser_fire only when the seat is not Game.seatId, with the percent turned into UI coordinates through Position.Percent2ValueUI. This is because the local player's laser is aimed and fired on the client by drag and release, and an echo from the room would fire it twice. 3024 carries the gain. A laser raises laser_end with the gain cast to int, and a bomb raises nbomb_explode with the gain left as it is. 3025 passes fishes, seatId, 0 and weaponId to rulaishenzhang_burst.

I'm keeping the laser-or-bomb split in MsgSkillBegin.IsLaser so that every handler uses one rule. Tests should pin down three things. A 3022 for seat 0 with a laser skill sets isSkillLaser. A 3023 for the player's own seat raises no laser_fire, while one for another seat does. A bomb fire goes to nbomb_fire.